Two bugs affect the cutting parameter tables in the browser. Pressing OK on the properties of the active table writes it to a file named with the active mark instead of to the table's own file, which leaves a stray file in the HOME LsCutTables folder. Separately, a table whose name is the start of another table's name (Alu1 next to Alu1mm) is missing from the list. Both should work correctly.

The tests cover the two symptoms. I can't verify the causes from the test file alone, so I have to find them in the browser code. For the save, the file name is probably built from the node's display text, and the active table's text carries the active mark. The fix should take the table name from the table itself, not from the label. Stripping the mark off the label where the path is built would also work, but it is fragile if the mark ever changes. For the listing, I suspect a prefix check such as StartsWith, or a match against already-known names, that treats "Alu1" as covered by "Alu1mm". The comparison needs to be on exact names.

The tests pin down both. In the first, I open the properties of the first table under CuttingParamTables, which should be the active one, and press m_OK. The folder must then hold exactly Alu1mm.mod and Steel2mm.mod, sorted, with no extra file carrying the mark. In the second, I write Alu1.mod by copying Alu1mm.mod with the name replaced. A fresh PpBrowser must then list "Alu1", which shows the listing is rebuilt from disk and not from a cache.